The accounting tests drift from how the screens are actually used. The petty-cash test reaches the "edit from day book" path by setting a global ledger value and a page flag by hand, then listens for a return callback. A user never does that: they press Enter on a day-book row and the voucher opens over the day book. The account IDs the tests feed into grids and combo boxes are also typed as long, which may not match the values the screens hold. The tests should drive the screens the way users do, so that a broken path fails.

Right now the journal test adds grid rows with 502L and 500L as account IDs. The ledger test sets cmbAccount.SelectedValue to 500L. The petty-cash test builds a frmPettyCash itself, sets GlobalData.ledgerValue to "1" and fromPage to "Ledger", and hooks OnReturnValue to catch "Finish" after saving. The cash book and ledger checks read rows through TestApp.Field on a "dataGridView1" field. Each of these makes an assumption about how the form is wired inside, not about what a user does.

The petty-cash one matters most. It skips the day book entirely, so it would still pass if the day book stopped opening the voucher or opened the wrong one. I want it to open frmDayBook and put the current cell on the first row's third column. Then it raises dataGridView1_KeyDown with Keys.Return inside TestApp.Dialogs, in case a prompt appears. It takes the frmPettyCash that lands in the day book's pnlRedirectForm panel. The amount check stays at "150". After saving, the proof of a finished edit becomes the overlay no longer being visible, not a string from a callback. That ties the test to what the user sees. Reading overlay.Controls[0] assumes the voucher is the first and only control in the panel. I need to confirm that in the day book.

For the account IDs, I am switching the literals to plain ints. The ID columns and the combo's value member are probably int now, or compare as int. With a long, SelectedValue may fail to match any item, or a grid cell may hold a value the save code does not expect. Either way the test would exercise something no user could type. I should check that the journal grid and the ledger combo really bind to int before relying on this.

The lines helper now finds "dataGridView1" with Controls.Find and a recursive search, not by field name. The grid on frmCashBook and frmLedger is probably no longer a direct field of the form, perhaps because it sits inside a nested control. A recursive lookup by control name works both ways and keeps one helper for both screens. The expected strings stay exactly as they are: "Opening Balance 500/0 |  200/0 | Closing Balance : 700/0" for the cash book and "Opening Balance 600/0 |  0/200 | Closing Balance : 400/0" for the ledger.

Other test files move the same way, driving the sale and purchase screens through key presses and real pickers, not preset state. What these tests must pin down: the journal still refuses unequal sides with "must be equal" and writes nothing to tb_Ledger. Enter on a day-book petty-cash row opens that voucher with its amount filled in. Saving it closes the overlay. Cash book and ledger balances still match the expected strings. If Enter opens nothing, the cast or the index into the panel will fail loudly, and that is the failure I want.